In the bloomery smeltable patch, the local flag that decides whether an item is accepted is called `isFuel`. It actually tests whether the item has smelting properties and a melting point in range, not whether it burns. The misleading name makes the acceptance logic easy to misread when someone works on it. It should be named for what it checks, with no change in behavior.

In both places in the `BloomerySmeltablePatch` namespace, the boolean is computed from `CombustibleProps` having a non-null `SmeltedStack` and a `MeltingPoint` in a band. In the add check that band is 200 to 2000 inclusive. In the hand-slot path it is at least 1500 or below 1000, and an inner check then applies 200 to 2000. None of this says anything about burn properties, so `isFuel` describes the wrong concept. A reader could easily think the code is letting fuel into the bloomery's ore slots. I'm renaming it to `isSmeltable` in both methods and re-indenting the continuation lines in the second method so they still line up under the longer name.

I'm keeping this a pure rename so it can be reviewed at a glance. The comment about the 1000 to 1499 band differing between the two paths describes a real mismatch. It changes which items get accepted, so it needs its own look and shouldn't be mixed into a naming cleanup. Both variables are local, so nothing outside these methods needs to change. A test should confirm acceptance is unchanged: items at melting points 200 and 2000, items just outside that range, and an item in the 1000 to 1499 band in the hand-slot path should all behave as they do now.